The living-cell field background has no per-frame drawing step, so its frame loop has nothing to draw each engine frame. It should show a cell in the first state colour at the centre of a canvas in the second state colour, with the cell gently pulsing over time.

Right now the LivingCell background sets up `state`, `canvas`, `ctx`, the frame counter `i` and the `_do` flag. It then loops while `ActionFactory.CurrentBackground` is "BG_JsPort_FIELD_LivingCell", but nothing defines the step that draws a frame. The loop probably expects an `animate` routine. I'll add it as a local function just before the loop so it closes over `state`, `canvas`, `ctx` and `i`, which avoids threading them through parameters. The other backgrounds use a similar local-step pattern.

The colours in `state` are int arrays, so the cleanest fit is the `drawPixel` overload that takes an (int, int, int) triple and plots its mean as a grey level. Using fillStyle strings would mean converting the arrays first. The step first paints every pixel with `state[1]`. It then paints every pixel within `JS.hypot` distance of the centre with `state[0]`, using radius 10 + 5·sin(i·0.1), so the radius swings between 5 and 15. The centre uses integer division, so on odd sizes it sits half a pixel off, and a small canvas just clips the disc. Something still has to advance `i` in the loop, which needs a check. A test should pin down that at i = 0 the pixels within distance 10 of the centre carry the grey of `state[0]` and all others the grey of `state[1]`.